Importing a keyboard package that contains .png images fails when the app's keyboard image library folder does not exist yet. This happens on a fresh install or after a user deletes the folder. Imports should succeed in that case and put the images where the keyboard list can find them.

In both places where archive entries are unpacked, the code checks whether an entry ends in ".png" and whether a file of that name is already in KeyboardManager.AppImageLibraryPath. If both checks pass, it calls FileHelper.CopyFile with the entry stream and a path under that folder. Nothing makes sure the folder exists first. Probably nothing else creates it before the first import, so the copy fails when it tries to open a file in a folder that is not there.

I call Directory.CreateDirectory right before each CopyFile. That call does nothing if the folder already exists and also creates any missing parent folders, so calling it for every image costs almost nothing. I keep it inside the png branch so that imports without images do not create an empty folder. I could make FileHelper.CopyFile create folders itself, but that would change behaviour for every caller, and those callers still need a look before I touch it. A test should import a package with images into a setup where the library folder is missing, and check that the images end up in the folder.